The info-panel control used by the wizards sits under MUCcontrol.Infos as UCtrlInfo, and the wizards also carry stale using directives. Every wizard should reference the start-page info control by its new name, UsCtrlInfo, directly in the MUCcontrol namespace, so the project builds consistently.

Wizard_FW_Upload declares ucStart_Info as MUCcontrol.Infos.UCtrlInfo and creates it with that same fully qualified name before calling addInfo for DE and EN and then switchToLanguage. The info control is being renamed to UsCtrlInfo and moved into the MUCcontrol namespace, so the old qualified name no longer resolves. In this file both the field type and the constructor call need to point to MUCcontrol.UsCtrlInfo. The addInfo and switchToLanguage calls stay the same, and I assume the new class keeps those signatures, though that still needs a check.

I keep the full qualification here rather than adding a using, because the file already spells the name out. The other wizards are updated the same way. Where those files rely on using MUCcontrol.Infos, Infos or MUCgui, I drop the imports that are now dead. A successful build of every wizard is the real test. Beyond that, the start page should still show the German and English texts in their colours.